The deadlock check in the database error handling does not work: it treats the most recent entry in moBaton.Messages as plain text, but the entries are message objects. Deadlock failures must still be detected by their "deadlocked" text so callers get message 71 and can tell them apart from other failures.

Right now the check calls Contains("deadlocked") directly on the last entry of moBaton.Messages. The Add call a few lines later passes a message text, numbers, a message type, a return code and more, so each entry is clearly a message object and not a string. Calling Contains on that object probably does not compile, or at best does not search the text. The text sits in the entry's Message property, so I will test that property. Calling ToString() on the entry would also produce a string, but it only holds the text if the type overrides it, and I don't want to rely on that.

The comment says the exception path further down applies the same test, so it needs a look to confirm it reads Message the same way. The index Count - 1 assumes at least one message exists. I still need to check whether that is guaranteed here. A null Message would also throw. A test should pin down two cases: a last message whose text contains "deadlocked" gets message 71 added as an Error, and any other last message does not.